The scheduler runs tasks at the wrong times. Interval tasks ignore elapsed hours and compare mismatched units. Daily tasks set for a clock time fire on nearly every tick instead of once near their set time. Both kinds should run on schedule.

The tick handler checks two kinds of tasks. For interval tasks (Timing false), it takes ts.Minutes, which is only the 0–59 minute part of the TimeSpan, so elapsed hours are lost. It then adds this.Interval / 2, and this.Interval is probably the timer period in milliseconds. For timed tasks, it computes min, the minutes between now and item.Hour:item.Minute, and compares Math.Abs(min) against this.Interval directly. With a millisecond value that test is almost always true, so the task runs on nearly every tick.

I'll convert everything to minutes. The interval check will use ts.TotalMinutes plus half a tick, which is Interval / 120000.0. The timed check will compare against Interval / 60000. That second division is an integer division. I need to confirm how Interval is configured, because a period shorter than a minute truncates to zero, and then a timed task never fires. Tests should cover an interval task whose last run was more than an hour ago. They should also check that a timed task fires only within the tick window around its set time.